The sound manager's singleton accessor is misspelled as "Instacne", and every skill script that plays a sound calls it by that name. Callers should use the correctly spelled `SoundManager.Instance`, matching the other managers, so the typo stops spreading and reads consistently.

Skill_G_10 plays its launch sound through SoundManager.Instacne.DoSkillSound(0). When the arrow arrives, it applies poison and spawns the arrival particle, then plays sound 1 through the same accessor. ParticleManager.Instance right beside those calls uses the normal spelling, so the misspelled one stands out. The fix is a rename of the accessor to Instance, not a new alias kept beside the old name. Keeping both would leave two ways to reach the same singleton.

A rename breaks every caller at once, so each skill script has to change in the same pass. That includes the G, R, B, P, Y and BROWN skills, plus whatever else references the old name, probably the sound manager itself. The sound indices and call timing stay exactly as they are. The check is that the project compiles with no remaining Instacne references and that skill sounds still play.